The phase-reading pair table has no entry at index 4, so SourceSpecific only reaches PhaseSpeed through the out-of-range fallback. The mapping should pair SourceSpecific with PhaseSpeed explicitly, so the table tells the truth and the pairing no longer depends on the table's length.

Right now, the lookup picks the array from ReadingPairsByFmcMode using isPhaseReading and indexes it with pairedReadingIndex. When that index is at or past the array's length, it returns ReadingType.PhaseSpeed. The phase-side array ends at ProjectedDepthFmcPhase. That means SourceSpecific, at index 4, only gets PhaseSpeed through the bounds guard, and the comment says this is a case with "no phase counterpart". The result is correct, but it works by accident. If anyone adds another entry to that array, SourceSpecific will quietly pair with whatever lands in that slot.

I'll append PhaseSpeed to the phase array so index 4 pairs with it directly. I'll also reword the comment to say that SourceSpecific pairs with PhaseSpeed and that any missing counterpart still falls back to PhaseSpeed. I'm keeping the bounds guard, since other indices can probably still overrun. I still need to check that the opposite table's ordering lines up, and whether anything depends on the phase array's length. A test should assert that SourceSpecific maps to PhaseSpeed and that an out-of-range index still returns PhaseSpeed.